The shared-parameter file lookups still call LorsaLin.DhConfiguratie.GeefSolsaRenPad and the NivoType.niBedrijf level. These no longer match the configuration API. The NLRS template folder and the Revit GG shared-parameter file should resolve through the current general program path and the office (Buro) data level, so the files are still found.

GetPathNLRSSharedParamsFile builds the NLRS template folder from GeefSolsaRenPad plus "\Revit\", the Revit version number and "\Templates\". The SPF_RevitGG case gets its base folder from GeefDataPad with NivoType.niBedrijf. The configuration class now offers GeefAlgemeenProgrammaPad for the general program path and NivoType.Buro for the office level, so the old names have to go. The material bitmap path resolution in another file makes the same switch to GeefAlgemeenProgrammaPad. I keep the structure of both paths as it is and swap only the base lookups. That way the folder layout under the base (Revit\version\Templates, and RevitGGDataFolder with RevitGGBouwkundigFileNaam) does not change.

The GG path is still not checked for existence, and the comment there already says so. I should look through the rest of the project for any other callers of GeefSolsaRenPad or niBedrijf, and confirm that Buro is meant to be the same level as the old company level. A test should pin down that both methods return the expected folder under the new base for a given Revit version.